In the entry point, the overall timer is a Stopwatch named `startTime`, while `startTime` is also the name of an optional positional argument. The two are easy to confuse. Give the overall timer a name that says what it measures, and make the processing timer's name just as clear.

In `Main`, a Stopwatch is started right after the console is set up and stored in a variable called `startTime`. At the end, its `Elapsed.TotalSeconds` is cast to long, split into minutes and seconds, and printed as "Total processing completed in …". The comment just below says the optional positional arguments include maxDuration and startTime. So the same identifier can mean a stopwatch or a video offset, depending on where you read. Anyone parsing that argument into a local is likely to collide with or misread the stopwatch. Renaming it to `totalStopwatch` removes the clash and states what it measures. The two places that use it are where it is created and where elapsed time is read.

For consistency, I also rename `startTimestamp` in the video processor to `processingStopwatch`. It is a Stopwatch too, not a timestamp. This is a pure rename with no change in behaviour. The printed messages and the minutes/seconds arithmetic stay exactly the same. Nothing new needs testing beyond a clean build.